A failed download during layout sync can lose store layouts for good. If the StoreLayouts fetch fails after the Layouts rows were already saved, the next run computes a newer cut-off and never asks for the StoreLayouts rows it missed. A failed fetch should leave local data and the cut-off unchanged, so the next run requests both tables again. Separately, one sync step starts a save without waiting for it, so errors from that save can go unnoticed.

In the layouts sync I read one cut-off from Layouts (the max LastUpdateTime, or 1900-01-01 if none) and reuse it for StoreLayouts. The intent is that both requests share one point in time. But today I upsert the fetched Layouts before I request StoreLayouts. If GetBigDtos or CheckDtos throws for StoreLayouts, the Layouts rows are already saved. The next run then reads a later max from Layouts and sends that as the StoreLayouts cut-off, so the StoreLayouts rows that were never fetched are skipped silently. I could keep separate cut-offs per table, but the code is built around one shared cut-off taken from Layouts. The smallest fix is to do both fetches and both CheckDtos calls first, and only then run the two UpsertDtos calls. By then tableName already holds "StoreLayouts", so the Layouts upsert needs the literal "Layouts" rather than the variable. I'll also rewrite the comment so it states that both fetches happen before any save.

The other problem is a bare `_context.SaveChangesAsync()` after a switch that is never awaited. The save runs fire-and-forget: its exceptions are lost, and it can overlap later use of the same context. That method probably is not async, so I'll call `SaveChanges()` directly rather than change its signature and every caller. A test should make the StoreLayouts download fail and then check two things: no new Layouts rows were written, and the next run sends the original cut-off to both endpoints.